The bulk socket transport does not recover from, or clean up after, a dropped connection. Once the peer goes away, every later write fails, because it tries to connect the same socket again. Reads of zero bytes from a closed connection are never counted as failures, so the reader never stops. Disposing the transport leaves the socket open.

Packet framing is also wrong in two places. When a pad byte is added, the header's size field and the buffer length are inconsistent. Deserialized payloads carry five extra trailing bytes. The transport should reconnect cleanly, stop on a dead link, release its socket, and round-trip packets exactly.

Today `Write` checks `socket.Connected` and, when it is false, calls `socket.Connect(remotePort)` on the existing socket. That works for the very first connect. After a connection has been established and then dropped, a .NET socket cannot be connected again, so every later write lands in the `SocketException` path and returns 0. I will close the old socket and create a fresh TCP socket just before connecting. On first use this costs only one throwaway socket, so I don't need a separate "ever connected" flag. Since the socket is now owned and replaced here, I also add a `Dispose` override that closes it. I still need to check that the base class's dispose path actually reaches this override.

On the read side, only `retvalue == -1` increments `m_errorCounter`. A closed peer gives a receive of 0 bytes. As I understand it, -1 appears only when a stale leading 65 byte was stripped. Treating `retvalue <= 0` as nothing received lets the counter reach the existing five-failure check and call `Stop()`. I'm leaving that `== 5` test and the reset of `retvalue` as they are.

In the serializer's pad-byte branch, `length` is bumped and `m_avoidedByteBoundary` set, but the size field is rebuilt from `m_size+1` and isn't passed through `MakeShortLittleEndian`. The buffer `objPacket` also keeps its earlier, probably one-byte-short, allocation. The rebuilt size should derive from `brokenpacketSize`, which is probably the size the rest of the method works from. It should be made little-endian like the normal path, and `objPacket` reallocated to the new `length` before anything is copied into it.

In `Deserialize`, `reportData` is sized to `dataLength`, but only `dataLength - HeaderSize` bytes are copied. The resulting collection therefore ends in five zero bytes. Sizing it to `dataLength - HeaderSize` fixes that. I'll correct the doc comment so it says the payload is the bytes after the header.

Tests should pin down several behaviours. A padded packet needs the right total length and a little-endian size field. A deserialize should return exactly the payload. Repeated zero-byte reads should stop the reader at the fifth failure. A write after the server drops and comes back should succeed.